Across the tabbed dialogs, the hotlist and the appointment tabs, code checks an entry's kind by comparing the result of ObjectType.GetObjectType with bare numbers: 11 for contacts, 10 for companies, 6 for groups, 2, 3 and 4 for cases, opportunities and campaigns, and so on. Readers have to remember or look up what each number means, and some comments exist only to explain them. These checks should say which kind of entry they mean, by name. Behaviour must not change at all: every check has to keep matching exactly the same entries it matches today.

In this dialog, the code tests `Valraria.Employee.ObjectType.GetObjectType(CurrentEntry.Key) == 11` in four places. Two are after the page key manager updates on load and on entry change, where it then computes `ContactParentKey` through `MaxData.findParentKeyOfContact`. One is in `ContactList_EntryChange`, where it either sets `ContactParentKey` or clears it to null. The last is in the UDF save path, which casts `CurrentEntry` to `Contact` and also saves the parent's UDF list. The number 11 clearly means "contact", because each branch casts to `Contact` right away. Nothing in the code says so, though. The other files repeat the same pattern with 10, 6, 2, 3, 4, 15 and 19, and some of their comments only exist to explain those numbers.

I plan to compare against named members on `ObjectType`, for example `ObjectType.Contact`, and not add local constants or helper methods like an `IsContact` in each file. `ObjectType` is already the class that owns `GetObjectType`, so one set of names there serves every caller. The appointment tab also switches on `GetObjectType`, so its `case` labels need compile-time constants. That means the members have to be `const` ints of the same type `GetObjectType` returns, not static readonly fields or an enum. I still need to check whether all of these members already exist in the project. If any are missing, I have to add them with exactly the values now written inline: Contact 11, Company 10, Group 6, CsCase 2, Opportunity 3, Campaign 4, AbEntry 1, Individual 12, OpportunityRole 15, ActionPlanAppointment 19.

The main risk is getting a value wrong, which would quietly change which entries a check matches. So a test should call `GetObjectType` on keys of known kinds and confirm each named member still matches the same key it did before. For this dialog, that means a contact key still sets `ContactParentKey` and still saves the parent's UDFs, and a company key does not. I also need to search the project for any remaining bare numeric comparisons against `GetObjectType`.